The Sky V7 runtime tests for neighbour work do not build. Several calls pass named arguments whose names do not match any parameter on the method being called. The test input helper is called with `focus:` and `provenance:`, and the neighbour runtime's `Tick` is called with `covered:`. Other Sky runtime test files have the same kind of mismatch. Until the names match, none of these neighbour retirement and cover-release tests can run. They should build again and keep checking exactly the behaviour they check today.

These tests call the shared `Inputs` helper with `focus: 1` and, in one place, with `provenance: "new-session"`. They call `runtime.Tick(++frameId, 4, flag, covered: ..., x, y)` with the fourth argument named. C# binds a named argument only when a parameter with that exact name exists. Here `covered:` is also followed by positional arguments, so the name must match the fourth parameter exactly. As far as I can tell, the helper's parameters are `sector` and `session`, and the runtime's fourth `Tick` parameter is `currentOnly`. So every one of these call sites fails to compile. The sibling driver tests show the same pattern, for example `visible:`/`bootstrapEntryBurst:` where the signature takes `currentOnly:`/`coveredEntryBurst:`, and `frameId:` where `sectorId:`/`contextSectorId:` are expected.

The fix is to rename the arguments at the call sites: `focus` becomes `sector`, `provenance` becomes `session`, and `covered` becomes `currentOnly`. Every value and every position stays the same. I could drop the names and pass the values by position. That would hide intent in a test that depends on which boolean means what, so I keep the names and make them correct. I also won't rename the production parameters to match the tests. The tests are what drifted, and other callers probably already use the current names.

I need to check that each rename binds to the same slot the old name was meant for. For `Tick` the named argument is already in fourth position, so a correct name keeps the positional arguments after it valid. The one comment that says "even with covered false" still describes the intent. It now refers to the `currentOnly` flag, and I can leave it or tidy it. The same repairs are needed across the other runtime test files: the driver `Tick` overloads (`gpuBudgetMs`, `initialWorldEntryHeld`, `serialDemoEntry`, `fleetCovered`), `AcceptOwnDescription`/`AcceptInputs`, and the `SkyGate` constructor (`destinationSector`, `distance`). One of those files also carries using directives that are probably stale and could go while I'm there.

No assertion changes. The tests should still pin down four things. First, retiring `boosted - 1` does not trigger an `entry-cover-release` log. Second, retiring the exact boosted generation leaves it active while `RetirementPending` is true. Third, `ActiveCurrentGeneration` drops to -1 once pending clears. Fourth, a session change with zero covered readiness still synchronizes. Getting these to build again and pass unchanged is the check that the renames kept the meaning.